In the weapon upgrade window, the field that holds the weapon being viewed is named mWeaponBase. The name suggests it stores a base or unupgraded copy, but it is really the live WeaponInfo passed into InitData. That object is re-initialised in place after an upgrade or unlock. The misleading name makes the upgrade and unlock paths harder to follow. Please rename the field so it describes what it holds. This is part of a wider naming cleanup across several scripts, and the window's behaviour must stay exactly the same.

Today the window keeps three WeaponInfo fields: mWeaponBase, WeaponCurrent and WeaponUpgrade. InitData stores the incoming weaponInfo in mWeaponBase. The analytics naming switches on mWeaponBase.WeaponType, and unknown types are logged as PISTOL. After a successful upgrade the code deducts money and plays the upgrade sound. It then calls mWeaponBase.InitData with the type, the new level from SaveManager.MyProfile.GetLevel(mWeaponType) and NumberSort, and re-runs InitData(mWeaponBase) so that level, price and money are read again. The unlock path does the same re-init and then hides the window. Nothing about this object is a "base". It is the same info object the caller handed in, and it gets mutated. Next to WeaponCurrent and WeaponUpgrade, the name reads as if it were a third state in a before/after comparison.

I'm renaming it to mWeaponInfo, which matches the parameter name in InitData. I'm keeping the m prefix that mPlayerMoney, mWeaponMoney and mWeaponType use, rather than also renaming WeaponCurrent and WeaponUpgrade. Those two are probably tied to child objects found by name, and this task is about the one misleading field. The field is private, so only this class needs editing: the declaration, the assignment in InitData, the switch, and the two re-init calls plus the recursive InitData call. It is worth a quick search for any reflection or serialized reference by the old name, though a private non-serialized field probably has none.

No logic changes. The upgrade keeps the window open and the unlock still calls HideWindow. A test, or a manual check, should cover three things. An upgrade still deducts money and refreshes the displayed level and price. An unlock still marks the weapon in ListUnlockWeapon and closes the window. The analytics label still resolves from the weapon type.